The `CandyColor` enum uses all-caps member names such as `RED` and `BLUE`. That is out of step with C# naming and with the other gameplay enums in the `Match3` namespace. Server-side game logic and its tests need to refer to the same candy colours as the client, for example when checking a player's starter deck by colour.

The colours should be one shared `Match3.CandyColor` with conventional names (`Red`, `Blue`, …). Every client call site, including the doctors collection screen, should use those names. Visible behaviour must stay the same.

The doctors collection screen refers to candy colours in three places. `Awake` defaults `selectedType` to red. The five tab handlers (`OnBlueTabPressed` through `OnGreenTabPressed`) each forward their colour to `OnColorTabPressed`. That method's switch picks the header text from a localization key per colour. All of these use the all-caps members. Once the enum is declared in `Match3` with PascalCase members (`Blue`, `Green`, `Purple`, `Red`, `Yellow`, plus `Orange` and `Null`), the old names no longer compile. `DoctorCard`'s panel-sprite switch breaks the same way, and probably other files do too.

I am renaming at every call site rather than keeping uppercase duplicates as aliases. Duplicate members with matching values would clutter switches and make exhaustiveness harder to read. The localization keys such as "BLUE_DOCTORS_LABEL" are data strings, not enum names, so they must stay exactly as they are. The switch keeps its current cases and has no default branch. `Orange` and `Null` are not handled there now, and this rename does not change that.

The riskier edge is stored data. If any Unity-serialized field, prefab or saved game holds `CandyColor` as an integer, the member order of the shared enum has to match the old one. I still need to check the previous order. If JSON writes the enum as names, renaming changes the stored text, and existing saves would probably need a converter or migration. A screen test should pin down that each tab handler selects its matching colour and header key, and that the default selection is red. The server tests already pin the starter deck by `CandyColor.Blue`, `Green` and `Red`.